When no QC content is defined for the incoming-QC department, the form shows the default checklist items, but they don't exist as records. So results can't be tied to real content entries. The defaults should be saved as that department's QC content the first time they are used.

On load, frmIncomingQC reads the incoming-QC department from SystemSet (Kind='IncomingQC') and fills dgvQC from StanderKindContent rows for that Dept. When the grid has at most one row (probably just the new-row placeholder), it falls back to DefaultQCText. Each default item is added with ID 0. Anything that later stores results against the content ID therefore points at no real StanderKindContent row. The defaults also never become editable, persistent content for the department.

My fix is to insert each default text into StanderKindContent under that Dept and put the new identity into the grid's ID column. ParamScalar runs the insert and selects @@identity. Once the records exist, later loads find them and skip the fallback. One edge case needs care. If dept is empty because SystemSet has no value, the rows are saved with an empty Dept. I should check the save path to see that it uses the real IDs. A test should open the form against an empty table, confirm the rows are inserted with nonzero IDs, and reopen it to confirm there are no duplicates.